Depth-of-book amendments override equality over sub-type mask, aggregate number and size, but they do not supply a matching hash. So two equal amendments may not be treated as duplicates in hash-based collections. Equal amendments should hash alike so sets and maps behave correctly.

The equality method compares subTypeMask, aggrNum and size, and its own comment admits that hashCode is not overridden. That breaks the equals/hash contract. Two amendments that compare equal can land in different buckets, so a set keeps both and a map lookup with an equal key misses. The fix is a hashCode over exactly the same three fields, using the usual 31-multiplier fold: start from subTypeMask, then mix in aggrNum, then size. Using the same fields keeps it consistent with equality. The stale comment in the equality method should be reworded to say the hash now matches.

I make the override sealed, which probably matches how the equality method is declared, so a subclass cannot bring the two out of step. A test should build two amendments with the same mask, number and size and check that their hashes are equal and that a hash set holds only one of them. It should also check that amendments differing only in size are still unequal.